On desktop, when the deal-number dialog opens from the main menu's game panel, the game preview is painted on top of it and hides the dialog. Typing into the dialog's number field also goes wrong. A letter like O, which is the main menu's Options shortcut, is acted on by the screen underneath, which changes screens and closes the dialog. The popup should always appear above the preview. Keys typed into a popup's text field should reach only that field, so the user can enter a deal number.

Right now ProcessWindows ends with a plain Draw(). That call refreshes every window group and then the popup in one sprite batch, and afterwards draws the toasts. In the Hud loop, ProcessWindows runs before DrawOverlay, which is probably where the screens' Foreground pass draws things like the game preview. Anything drawn there lands on top of the popup. I can't move DrawOverlay earlier, because previews still have to sit over their own windows. So the popup has to be split out and drawn last.

My plan is to give Draw two flags, groups and popup, both defaulting to true so other callers behave as before. Refresh runs only for groups. UpdatePopup and DrawToasts run only for popup, so toasts stay on top with the popup. ProcessWindows will pass popup only on phone or tablet and keep the old single pass there. On desktop the Hud calls Draw(false, true) after DrawOverlay. The prepare and begin logic stays shared, since TryPrepare and TryBeginSpriteBatch already keep a frame or batch that the caller has already started. pendingRedraw gets reset by both calls, and that looks harmless because the second call comes in the same frame.

The key problem is a separate cause. UpdateGamePad calls host.Update() every game update, and the screen reads its key shortcuts there. I'll skip that call while popupInput is non-null, meaning a popup's text field owns the keys. Pointer and stick handling still run.

The test should open the deal-number popup, check that none of the preview's dark blue (B minus R over 15) appears inside the popup's screen bounds, then hold O on the keyboard. The dialog must still be open and the screen must still be MainScreen.